When a sales target item (meta de vendas item) is saved, the code that reads back the generated key can pick up a row belonging to another target or salesperson. That happens if someone else inserts at the same time. The key read back must be the one for the item just inserted for this target and this seller, or later updates will point at the wrong record.

After the INSERT into tb_meta_vendas_item runs through ObtenhaComando(...).Execute(), the code reads the new key with SELECT MAX(pk_meta_vendas_item) over the whole table. If another insert from a different target lands between the two commands, MAX returns that row's key, and the item gets the wrong code. The smallest fix is to scope the MAX to the row just written. That means filtering on fk_meta_vendas = codigo and fk_funcionario = item.Vendedor.Codigo, both values the insert itself used. An identity-return mechanism would be cleaner, but it depends on the database layer behind ObtenhaComando, so I'll keep the existing query shape.

This still assumes one item per target and seller at a time. Two concurrent inserts for the same pair could still collide, and I'm not fixing that here. The values are integers concatenated into the SQL, the same way the insert is built. I should check whether other mappers read back keys with the same whole-table MAX pattern. A test should insert items for two different targets or sellers and confirm each one gets its own key back.